The test server helper can only be given a registry path, so tests cannot set any other environment variable for the site process they launch. It should accept arbitrary environment variables so future tests can configure it freely. The file-copy helper in the fixture should also be usable from other tests.

Right now the fixture builds a fake registry tree under the temp directory. It starts SiteServer with the site directory and that registry path. SiteServer then puts the path into MONO_REGISTRY_PATH on the process start info. The only knob is that one variable, so a test that needs other settings has no way to pass them. I'm changing SiteServer to take a dictionary of variables and copy each one into EnvironmentVariables. When the dictionary is null, nothing is set, which matches the old null default. This fixture then passes MONO_REGISTRY_PATH explicitly as a dictionary entry, so its behaviour stays the same.

The Copy helper is private at the moment. I'm making it public so other test classes can reuse it to lay out site directories instead of writing their own copy. Any other callers of the old registryPath overload probably need updating, so I still need to check for them. A test should confirm that the registry-backed config is still picked up through the new parameter.